The test host cannot exercise the mod's controller input yet. Its level gets an input manager but no Rewired setup: there are no game actions, no Xbox controller map and no player input component. The level also lacks an inventory, and its handhold is only a shaped, shimmering object that the game's climbing code does not recognise as a handhold. Input tests therefore have nothing real to drive. The host should set up input the way the game does and build a level with these pieces, so tests can check how grip, trigger, crouch and hand-swap reach the game's buttons.

Right now `BuildGameMain` creates a "GameManager" object with `CL_GameManager`, `InputManager` and `SettingsManager`. It then builds the player, its camera and a body mesh, and calls `BuildLevel` and `BuildInterface`. In the level, the handhold gets a material with shimmer settings but nothing of the game's own on it. Nothing registers Rewired actions or a joystick map. The plugin's new `ENT_Player` Update prefix writes the look vector, hand buttons, crouch and swap into `InputManager`. With none of that setup, the game's input has no actions to read and the prefix's writes have nowhere to land. The climbing tests also hang a hand on the handhold by taking its `CL_Handhold` component, and that component doesn't exist yet.

I'll put the input setup in its own `ConfigureInput`, which the host calls once before `Register`. I won't put it inside the scene builder. Rewired state is global, so setting it up again on every scene load would probably register the actions twice. `ConfigureInput` sets up `ReInput`, adds player 0, and registers the game's ten actions with ids in order from "Move Horizontal" to "Hand-Swap". It adds a "Default" category and installs an Xbox One joystick map as `InputManager.defaultControllerMap`, keyed by Rewired's Xbox One controller GUID. On that map the element ids are the six axes first, then the buttons starting with A at 6. Crouch (action 5) gets no joystick element because the game only binds it on the keyboard. That matters: the mod has to supply crouch itself rather than relying on a pad binding.

Beyond the input setup, the scene needs a few more pieces. The GameManager also carries an input-system `PlayerInput`, which the game's input code probably looks for. A separate "Inventory" object gets an `Inventory` component, and the handhold gets a `CL_Handhold` so the game can hold onto it. The host's startup calls `ConfigureInput` right before `Register`. Those are the changes in this area. Whether the game reads anything else on these objects during the first frames still needs a look once the tests run.

The tests should pin down exact one-frame edges. Grip and trigger should show Down on the first frame they are pressed, then Pressed without Down, then Up on release, then nothing. The grip scheme settings need covering too: with "trigger" the trigger climbs, and with "auto" the trigger climbs only after an Index controller appears. Crouch and hand-swap need the same edge checks. A hang on the level's handhold should drive climbing movement.